In the method that sends the log entry to ApiZenrilor, two local variable names mislead readers. The fallback IPv4 lookup keeps a single address in a variable named as if it held several results. The company name sent with the log mixes English and Polish in its name. Both should be renamed to say what they hold, with no change in behaviour.

At present the fallback takes the machine's address list and keeps only IPv4 entries. FirstOrDefault returns one address or null, yet the variable is called wyniki, "results", which suggests a collection. Further down, namePodmiotu starts as bazaPodmiotu or an empty string. When nipPodmiotu is set and NipZgodny reports no match with nipLicencji, the NIP is appended in parentheses. The value is then passed as the last argument to WyslijLog. The half-English name stands out among Polish identifiers such as nipPodmiotu and bazaPodmiotu. I am renaming wyniki to adres and namePodmiotu to nazwaPodmiotu. These are pure renames of locals, so every use inside the method changes with them: the null check and ToString on the address, the += in the NIP branch, and the argument to WyslijLog.

I am not restructuring anything else here. The try/catch blocks, the NIP condition and the argument order all stay the same. Because the names are local, nothing outside the method depends on them. A similar cleanup renames a constant in another file to czekanieNaPowrotStartuSekund, but that is independent. A test would only need to confirm that the value sent to WyslijLog is unchanged, for example "BAZA(1234567890)" when the NIPs differ, and that the fallback still fills ip when an IPv4 address exists.